Exporting the relations graph as WMF, or copying it to the clipboard as WMF, does not produce a real Windows metafile. On .NET the "WMF" file is really a PNG, and on Mono the save throws. Programs that paste the metafile from the clipboard get data they cannot read, and programs that take no metafile get nothing. Saving and copying as WMF should give a valid metafile that shows the graph image, on both runtimes. A clipboard copy should also carry a plain bitmap, so any program can paste it.

Right now `Save` passes every format straight to `bm.Save(stream, format)`. GDI+ has no WMF encoder. When asked for `ImageFormat.Wmf`, .NET quietly writes PNG bytes and Mono throws. `CopyToClipboardAsWmf` then wraps that stream in a `DataObject` under `DataFormats.MetafilePict`. The clipboard is labelled metafile but holds PNG data or nothing, and no other format is offered beside it.

The root cause is that the encoder we rely on does not exist. So for WMF I will write the file myself and keep `bm.Save` for every other format, returning early so those paths behave as before. The simplest valid WMF that shows a raster image is a placeable metafile. It has the Aldus header, a standard header, SetWindowOrg and SetWindowExt records, one StretchDIB record with SRCCOPY holding the bitmap as a DIB, and the end record. I thought about building a `System.Drawing.Imaging.Metafile` and putting that on the clipboard. But the clipboard would serialize it as WMF through GDI+, which is the same missing encoder, so the hand-written stream it is. A vector rendering of the graph would be nicer but is a far larger job. Wrapping the bitmap gives the same picture.

The details need care. The DIB is 24 bit and bottom-up, so row y of the bitmap goes to row `Height - 1 - y`, with bytes in B, G, R order and each row padded to a multiple of 4 bytes. Alpha is dropped. That seems acceptable for a graph on a plain background, but it is worth keeping in mind. The 40-byte header plus rows of a 4-byte-multiple stride is always even in length, so the size in words divides cleanly. The placeable header's checksum is the XOR of its first ten 16-bit words. Bounds are given in pixels with 96 units per inch, so the image keeps its pixel size. Record sizes and the total file size are 32-bit word counts, while the function codes and coordinates are 16-bit. I have to keep the int and short overloads of `BinaryWriter.Write` straight. Width and height become shorts, so anything over 32767 pixels would wrap. Graph bitmaps should be far smaller, but that limit is real. `GetPixel` per pixel is slow on big images. It is simple and correct, so I will accept it for now. I will flush the `BinaryWriter` and not dispose it, because disposing would close the caller's stream, and the clipboard code rewinds and reuses that stream.

In `CopyToClipboardAsWmf` I will keep the bitmap in a local, save the metafile stream from it, and also call `SetImage(bm)` on the same `DataObject`. That way programs without metafile support still get a bitmap. `CopyToClipboardAsBmp` and the other formats need no change, but any file-export path that picks `ImageFormat.Wmf` should probably be checked to confirm it goes through `Save`.

A test should save a small bitmap of known pixel colours as WMF to a `MemoryStream` and check several things. The stream should start with the placeable key words, and the checksum word should equal the XOR of the ten words before it. The header's total size should match the stream length in words, less the 11 words of the placeable header. The StretchDIB record should carry the right dimensions and 0xCC0020. The DIB pixels should come out bottom-up in BGR order, with padding when the width times 3 is not a multiple of 4. The stream should end with the 3-word end record. A second check should confirm that a PNG or BMP save still produces the ordinary encoder output.